The staking plans that share the recovery state (Dutching, Target Profit Back and others) need that state to take each settled profit or loss directly and to report whether it has changed since it was last checked. Today it has no way to do either. There is also a bug when "carry over last day's recovery" is on: the loss still in recovery is restored from the saved amount to recover instead of from its own saved value, so a partly recovered loss restarts at its full size. Results should update the recovery state correctly and restore faithfully.

Today the recovery state holds the amount to recover, the loss still in recovery, counters for losing cycles and winning bets, and an id for the current recovery run. When LAST_DAY_RECOVERY is on, Init takes these from the saved SP_Recovery options. It fills loss_in_recovery from _CurrentLossToRecover, which is the wrong field. Any progress made against the loss the day before is lost, and recovery carries on as if nothing had been won back. The fix is to read _CurrentLossInRecovery there. I also drop the comment line that says the restored loss is also used as the loss still in recovery. I still need to check that the save path really writes _CurrentLossInRecovery.

The plans now hand each settled result to the shared object through ApplyPl(pl, istake, rec_cycles, oncycles), and they ask RecoveryChangeCheck whether anything moved. Both belong on this class. If each plan kept its own copy of the bookkeeping, the plans would drift apart. The rules go as follows. A loss outside recovery starts a fresh run: both counters and loss_in_recovery go to zero and loss_to_recover_id goes up. A loss inside recovery adds one cycle. Every loss is added to both loss_to_recover and loss_in_recovery. A win inside recovery counts one winning bet and is paid into loss_in_recovery, capped with Math.Min so it can never go above zero. A win outside recovery, and a result of exactly zero, change nothing. ApplyPl does not work out the stake. CalculateNextStake still does that from the state, so the two stay separate. The istake parameter is not used yet, but I keep it so the call shape matches what the plans pass.

For the cycle limit, rec_cycles of 0 means no limit. Otherwise, once countLossesInRecovery reaches rec_cycles while in recovery, Stop raises StopBot with "Cycles" and the description, and Reset sets the amounts and counters back to zero. Stop leaves the state alone, so StopBot can fire again on the next result until the bot actually stops. Reset does not change the id. I also have to remember that the first loss of a run leaves the cycle count at zero rather than one. That affects when the limit is reached. Whether InRecovery turns true right after that first loss depends on how the property is defined, and that is worth checking.

RecoveryChangeCheck compares the five values with stored prev_* copies, then stores the current values, so a change is reported once. Those prev_* fields may need adding if they don't exist yet. The CsvConversion using goes away here. In the other files, the plans switch to a shared RecoveryAction.Stop in place of their per-plan ActionOnLoss enums.

Tests should cover the following. A restore where loss to recover and loss in recovery differ must keep both values. A first loss must bump the id and reset the counters. A win larger than the remaining loss must leave loss_in_recovery at exactly zero. A cycle limit of 0 must never trigger. Reset must clear the state, and Stop must call StopBot without clearing it. RecoveryChangeCheck must return true once after a change and false on the next call.